On the park's title screen, pressing a button like "ｻｲﾄ" shows no press effect where the button actually sits: the button dims, but its picture doesn't grow and fade over it. Touch buttons should remember where they are drawn, so that a press effect lands on the button.

The static registration path records the touch rectangle, with margins, in touches_. It then calls the instance add with the graphics origin plus x and y. That private add builds a TouchComponent through addTouchComponent and sets its owner to the current form, but it returns nothing. So the caller never gets the component, and nothing tells the component where it was painted. A press effect such as the one TitleForm draws then has no position to use. I'll make add return the component. The static caller can then call setPaint with the same origin-adjusted x and y it already passes for the area. I'm keeping the owner assignment inside add rather than moving it out.

addTouchComponent can return null, so the new call must be guarded against that. I still need to check setPaint itself on TouchComponent. A test should press the site button after the intro and check that the dump shows the dimmed label, the grown texture with alpha A0 from 160, and the button's screen rectangle.